Saving a stock (standard) print template when the company already has its own copy of it silently overwrites that copy. This happens even when the caller sent an ExpectedVersion taken from the standard. A stale editor can therefore wipe out changes saved to the copy in the meantime. That save should be refused as a conflict instead.

When a PUT targets a standard template and the company already has a copy (copyId), the code goes straight to the UPDATE. That UPDATE sets the new layout, bumps version and records updated_by, and it never looks at req.ExpectedVersion. The ExpectedVersion a client sends here was read from the standard, not from the copy. Comparing it with the copy's version would mean nothing, because the two version counters are unrelated. The honest answer is that the caller never loaded the copy. So whenever ExpectedVersion is present on this path, I return Conflict, passing the copy's current version (read inside the same transaction) along with the sent value, so the client can reload. A caller who omits ExpectedVersion keeps today's behaviour. The first save, which creates the copy, is unaffected.

A sibling TemplatesApi has the same copy branch, with a comment saying it does no check, so it needs the same fix. A test should GET a stock PO template and PUT it once with its version, which must succeed and create the copy. It should then repeat the identical PUT and expect 409.